When a subject code is made of digits only, such as 205, importing the permutation table from CSV leaves those hoanvi rows with a mamon that the marking step cannot find. That happens because the file reader types the column as a number. The import still reports success, but marking sheets for that subject then loses the per-version answer mapping. Scores come out wrong, or sheets are not graded. Numeric subject codes should import and mark the same way text codes do, and a test should cover the whole path from import to scored sheets.

In the import routine that builds hoanvi, each DataRow goes to DbConnect.BatchSave with dr["mamon"] passed as it is. The other columns go the same way, except the answer columns, which pass through AnsConvert. If the CSV reader decides the mamon column is numeric, the value reaching the insert is probably a number and not the string "205". The subject, dethi, and dapan tables key on the subject as text. So the hoanvi rows probably do not match when DoMark later looks up the permutation by mamon and made, and the scores for non-base versions go wrong.

The fix I want is narrow: convert mamon to a string at the point of insertion with StringFunctions.AsString. That keeps the key in the standard text form the rest of the marking uses. Another option is to force column types in the CSV reader itself. That would touch every import kind and every column, and it could change how made or cauhoi are stored in ways I have not checked. The other imports (dethi, dapan, points) appear to already store the subject in a form marking can match, since the existing test exercises them. Whether they need the same treatment when codes are numeric is something I still need to confirm by running the extended test.

Edge cases: leading zeros in a code like "0205" would already be lost if the reader parsed the value as a number, and converting back to a string cannot restore them. That is outside this change. Non-numeric codes such as "T1" pass through AsString unchanged, so existing behaviour holds. made is also numeric in the file, but it is not touched here.

For the test, I give the Subject helper an optional code argument that defaults to "T1", so the other tests keep working. The import test then uses "205" for the imported rows and "206" for a row that should be filtered out. The hoanvi check gains an explicit mamon='205' filter, so it proves the row is stored under the text key.

The test also turns on the AnswerOption setting for the subject. It then adds three sheets: version 101 answered "AB", version 102 answered "CB", and version 102 answered "AB". It runs DoMark through H.Answer and asserts the scores 10, 10 and 5 in mautin order. That pins down that the permutation and the per-version answers are actually applied, not merely inserted.